Person creation and national-ID validation now distinguish between kinds of person, such as real individuals versus other entities. Employee code still creates its person and checks the SSN without saying which kind it means. Employees are always real individuals, so their person record and their ten-digit national code check should be explicitly treated as those of a real person. Otherwise an employee could be created or validated under the wrong rules.

Employee construction builds its CEmployee with `person ?? CPerson.New()`. The two validation routines both call `CBasePerson.ValidateSSN(SSN)` for non-foreign employees, alongside `validatePersonId(SSN, 10, true)`. The person API now takes a person type, so these call sites either no longer compile or quietly rely on a default that may not be the real-person rule. An employee is always a natural person, so I pass `EPersonType.Real` in all three places. I prefer that to relying on whatever default `CPerson.New` or `ValidateSSN` might have, because the intent should be explicit where the employee domain knows it.

Foreign employees still skip both SSN checks, and the error text stays the same. When a caller supplies a `person`, it is used as-is and no type is forced on it. Whether that passed-in person should also be checked as Real probably needs a look at the callers. I should also search the project for other `ValidateSSN` or `CPerson.New` callers that need a type. Tests should confirm three things: a new employee's person is of type Real, a valid ten-digit national code passes for a non-foreign employee, and an invalid one adds the national-code error.